Gameplay tuning numbers are scattered as bare literals throughout the player movement code: jump gravity, the jump speed factor, the slide timer rate, the tilt rate and the base run speed. Several of these values appear in more than one place, including in the player and camera code. Anyone rebalancing the game has to hunt down every copy and keep them in step, and a missed copy causes subtle inconsistencies. Each value should be defined once in a shared place and tuned from there. Gameplay feel must stay exactly as it is today.

Right now the movement class hard-codes its physics. A ramp jump sets m_PlayerJumpVelocity to 5 and passes -7.38f into m_GamePlayer.WorkOutMaxJumpHeight so the player can predict the apex. The per-frame integration then uses the same -7.38f again, scaled by dTime, a 1.3f factor and GameData.HelicopterMod. The height step also multiplies by that 1.3f. The slide timer counts down by dTime times a capped PlayerUpdateTimeMultiplier times 1.63f, and while the slide animation is still playing it adds the same amount back. The tilt smoothing steps by 6.0f (or -6.0f) times dTime times GameData.PlayerRunSpeed / 0.4f.

The trouble is duplication, not any single number. Gravity has to be identical in the apex prediction and in the integration, or the predicted max jump height drifts from what the player actually reaches. The 1.3f factor has to match between the velocity and height updates. The 1.63f has to match between the slide countdown and the refill. The 6.0f and 0.4f are not local either. The player class caps its TiltSpeed at 6f, and it derives PlayerRunSpeed from a 0.4f base clamped to 0.8f. So the tilt divisor really means "minimum run speed", and at that speed the ratio is 1. The camera code has its own literal damping and duck values too. I'm moving all of these into one GameConstants class and having every site read from it. Then a tweak to minimum speed or tilt rate reaches both the speed curve and the tilt smoothing at once.

I could add private readonly fields on each class instead. That would still leave the player, movement and camera code each holding their own copy of 6 or 0.4, which is the exact problem. A single static class of consts costs nothing at runtime and gives the designer one file to edit. So the player and camera replacements go in alongside this one, and they share names where the meaning is the same. TiltSpeed serves both the cap in the player and the rate here. MinSpeed serves the speed clamp and the tilt divisor.

Behaviour has to stay exactly the same, so each constant must carry the literal it replaces. PlayerJumpGravity is -7.38f, and it stays negative because the code adds it to velocity. JumpSpeedMod is 1.3f, SlideMultiplier is 1.63f, TiltSpeed is 6.0f and MinSpeed is 0.4f. Where the tilt goes downward I negate TiltSpeed instead of adding a separate negative constant, so the two directions can't drift apart. I'm deliberately leaving some literals alone. These include the DeathRocket 0.05f tilt damping and the jump start velocity of 5. I also leave the 0.4f span inside the run-speed formula in the player class as a literal. It is the distance between minimum and maximum speed, not the minimum itself, so it shouldn't be tied to MinSpeed. It might deserve deriving from MaxSpeed minus MinSpeed later, but that would change meaning if someone retunes one end.

Two edge cases matter. MinSpeed is now a divisor, so it must never be set to zero. And because the player's run speed is clamped to at least MinSpeed, the tilt ratio stays at 1 or above however it is tuned. Changing SlideMultiplier affects both slide branches together, and that is the point, since the refill while the animation plays should mirror the countdown.

For tests, I'd pin the constant values to the old literals so any accidental change shows up. A second useful check steps the jump integration with a fixed dTime and HelicopterMod of 1, and asserts that the peak height agrees with what WorkOutMaxJumpHeight predicts using the same constant. That check catches any future split between the two gravity uses. Beyond that, the tilt step at minimum run speed should stay at TiltSpeed times dTime.